Several helpers in this file repeat logic that the shared extensions already provide. Running an action inside a named transaction, building an element collector from ids, a view or the whole document, and telling whether a category is built-in each have their own copy here. When the copies drift, callers get different rollback handling, collector scope or category checks depending on which helper they reach. These helpers should behave exactly like the shared ones and keep their current names and signatures, so existing callers keep working and any future fix only has to be made once.

Today SafeRun holds its own transaction logic. If the document is already modifiable, it calls the action and reports Committed. Otherwise it opens a Transaction with the given name and starts it. If the action throws, it rolls back while the status is still Started and rethrows, and otherwise it returns the result of Commit. LoadActivityTransaction goes through SafeRun. CreateCollector picks a FilteredElementCollector over the ids when the collection is non-null and non-empty. Failing that, it uses the view when the view id is neither null nor InvalidElementId, and otherwise the whole document. GetCollector forwards to CreateCollector. The nested helper class tests for a built-in category with a negative Id.IntegerValue and casts that value to BuiltInCategory.

Transact, GetElements and the RevitExtensions2 category members already cover these jobs. Keeping a second private copy of each is the real problem, because the copies can drift apart without anyone noticing. I want each local member to become a one-line forward to the shared member, with its signature unchanged. The other option is to delete the local members and repoint every caller. That is a wider edit, and SafeRun, CreateCollector and GetCollector are still referenced by name, so keeping them as thin forwarders lets callers stay as they are. The same approach is being applied elsewhere, for example in the title-block and sheet lookups and in DistinctBy.

The edge cases sit where the shared code may differ from the copy. I still need to check that Transact skips a new transaction when the document is already modifiable and rolls back and rethrows on failure, as SafeRun does now. For GetElements, the empty id collection matters most: the old code fell through to the view, and a FilteredElementCollector built over an empty set probably throws. So I need to see whether GetElements treats "given" as non-null or as non-empty, and word the summary to match. I also need to confirm it treats InvalidElementId as "no view". For categories, I should check how RevitExtensions2.IsBuiltInCategory decides, and whether either side accepts a null category.

Tests should pin this down. SafeRun inside an open transaction should run the action directly and return Committed. Outside one, it should commit, and when the action throws it should leave the document rolled back and rethrow. CreateCollector should use the ids when they are present, the view when only a valid view id is given, and the whole document for a null or invalid view id, and the empty id collection case needs a test of its own. The category helpers should give the same answers as before for a built-in category and for a user-defined one.